When a type with OnDeserialized callbacks is deserialized, the callbacks on types nested inside it, such as properties or collection elements that also declare OnDeserialized methods, never run. Only the outermost object gets its callback. Nested objects should get their callbacks too, so they see fully populated state the same way top-level ones do.

Today OnDeserializedConverter<T>.Read copies the options and then strips every OnDeserializedConverterFactory out of the copy before the inner deserialize call. That is what stops the inner call from coming straight back into this converter for T. But it also turns the factory off for the whole subtree, so any nested type that would have been handled by the factory is deserialized plainly and its OnDeserialized methods are skipped.

I don't want to remove the factory. I'll replace it in the copied options with a small private subclass that overrides CanConvert to refuse typeof(T) and defers to the base for everything else. Recursion on T itself is still cut off, and nested types keep their callbacks. A self-referential T nested inside T probably loses its callback at that inner level, which is acceptable. Each nested converter builds its own excluding copy, so deeper levels work the same way. A test should deserialize a parent whose child type has an OnDeserialized method and assert that both run, plus a case where a type contains itself, to confirm there is no stack overflow.